Callers who build display text from the shared aviation formatting options have too few controls. A level is always shown as MSL, SFC or UNL, and its altitude figure never gets a thousands separator. A date and time always carries the time's unit suffix. A speed always follows the automatic decimal rule. Screens that want plainer, friendlier text, such as airspace vertical limits written out in words or speeds at a fixed precision, end up reformatting strings by hand. Callers should be able to choose these options, while everything that uses today's calls looks exactly as it does now.

Today FormatLevel(level, units = false) checks the sentinel levels before the numeric types. Invalid gives an empty string, SeaLevel gives "MSL", Surface gives "SFC" and Unlimited gives "UNL". Altitudes and heights go through FormatVerticalDistance with the thousands separator hard-coded to false, and heights also get " AGL". Flight level 0 is shown as "SFC", and any other flight level as "FL" plus the value. FormatDateTime(dateTime, friendly) joins FormatDate with FormatTime(dateTime), and the comment there says the time part always includes its unit suffix. The existing FormatSpeed overloads apply one fixed decimal rule. None of these choices can be changed by the caller, and that is the whole problem.

I will add overloads rather than change the existing signatures. Each old method delegates to a new one with arguments that reproduce today's output. FormatLevel(level, units) passes false for both the separator and the friendly flag. FormatDateTime(dateTime, friendly) passes true for units. Existing callers keep their exact output. The overloads still resolve cleanly: the new FormatLevel needs at least three arguments, so FormatLevel(level, false) still binds to the old one. I considered adding optional parameters to the existing methods instead. That would change their signatures under existing callers, and it would fold two defaults into a signature that already has one.

The friendly words are "Sea Level", "Surface" and "Unlimited". They are meant to match VerticalPosition.ToString, so I should check that method and confirm the strings agree. The flight level 0 case needs the same friendly treatment, since it reads as the surface too. The thousands separator only affects the altitude and AGL branches. Flight levels keep their "FL00"-style form whatever the flag says.

For speed, the new FormatSpeed(speed, includeSuffix, decimals) takes a UnitFormatDecimals value. Auto falls straight back to the existing two-argument method so the automatic rule stays in one place. One uses "n1", and any other value uses "n0". Both formats include group separators, which suits display text. The suffix is a space plus GetSpeedUnits(), applied to ConvertSpeed(speed), and that should agree with how the existing overload builds its text, which I will check. FormatDateTime with units set to false depends on FormatTime accepting a units flag. I need to confirm that overload exists and omits the suffix.

The vertical geometry formatter is the main consumer. FormatFriendlyVerticalGeometry needs a full overload that passes units, thousandsSeparator and friendly into every FormatLevel call: the single level, the bottom, the bottom range, the top and the top range. Its own literal "SFC-" for a zero bottom must become "Surface-" when friendly, or the output would mix the two styles. The existing two-argument form delegates with all flags false. A units/separator form uses 195 as the VFR limit flight level. GetFriendlyActive becomes internal so the same display code can reach it. The briefing wind layer now labels wind by InspectionLevel through FormatLevel, so its label picks up the sentinel handling as well.

Tests should pin down the defaults first: MSL, SFC and UNL, no separator, "SFC" for FL0, and the suffix present in FormatDateTime. Then the friendly words for each sentinel and for FL0. Then a separator on a large altitude and on an AGL height, with a flight level unchanged by the flag. For speed, tests should cover that Auto matches the two-argument call, that One gives exactly one decimal, and that the other value gives none, each with and without the suffix. Finally, FormatFriendlyVerticalGeometry with friendly set should give a "Surface-" prefix for a zero bottom, and the same cases with the flag off should be unchanged.